The background music volume is hard-coded as the same literal value wherever a track starts: in the title screen, stage select, the main stage, and the pause menu. The endless leaderboard is opened with a bare index 0 in several places. Tuning the music level, or changing which leaderboard holds endless scores, means hunting down every copy. This makes it easy to miss one and end up with inconsistent behaviour.

In Scene_Title, the title BGM starts in two places with a volume of 0.5f: once during setup when sound is on, and again when the sound toggle is switched back on. ClickRankingButton calls GoogleManager.instance.ShowLeaderBoard(0). The same 0.5f appears in the BgmPlay calls in Scene_StageSelect, Scene_Main and PauseMenuManager. The same 0 is passed to ShowLeaderBoard in Scene_Ranking and ResultEndlessFailedManager. Nothing ties these copies together, so one edit can leave the game playing tracks at different levels or opening the wrong board.

I'll add a Define.BGM_VOLUME constant and use it at every BgmPlay call. I'll also add GameSaveData.ENDLESS_DATA_LEADER_BOARD_NO and use it at every endless leaderboard call. I'm not making the volume a parameter inside AudioManager, because a named constant keeps each call site readable and leaves the method signature alone. The leaderboard index belongs next to the endless save data, since that board represents the endless score. While I'm at it, the hard-coded % 3 in Main3DObjectManger can use Define.AREA_NUM. The constants must keep the current values, 0.5f and 0, so nothing audible or visible changes. A check should confirm that each scene still plays music at that level and that the ranking buttons still open the same board. I still need to search for any remaining literal uses.